Card payments from the pay-at-table command flows still send their request through the message handler's old Baxi send method, even though payment requests are now meant to go to Cynolia. Every command that starts a card payment should send through the Cynolia path, so terminals actually reach the payment service.

In this command's card-payment start, the code first stores the amount in the session under "AmountPaid", because ProcessLocalMode reads it back when the result arrives. It then builds a MessageContainer with Util.GenerateCardPayment using transaction code "50", passes it to OnePayAtTable.Instance.MessageHandler.SendXmlToBaxi, and sets TransactionStates to PENDING. The send target is outdated. The handler is meant to route payment XML through SendXmlToCynolia, and the other commands that start card payments (codes "64", "48", "49", "68") need the same switch. One of those commands also calls MinoLiaAtTable instead of OnePayAtTable, which I fix at the same time.

I only change the send call and the container declaration here. The order stays the same: store the amount, send, then mark the transaction PENDING. The event args keep the same shape, so nothing else moves. I also make the container a var, since it only carries what GenerateCardPayment returns. A test should confirm that starting a payment stores AmountPaid, sends XML for the right TerminalId through the handler with code "50", and leaves the state PENDING.